The generated field-definition code in the MireRel message classes uses inconsistent, noisy casts and parenthesization. Examples are `((XmlManagedMsg.PrimitiveType)(13))`, redundant `(bool)` casts and double-parenthesized field ids. These make the files harder to read and review. The definitions should be written in one plain, uniform style, with behavior unchanged.

In this class, `getFieldDef` and `getAllFields` each build the same `cloudDestDetailInfo` Fdef with the type written as `((XmlManagedMsg.PrimitiveType)(13))`. The parentheses around the literal 13 add nothing, and the sibling message classes carry similar clutter: `((6107766))`-style ids, `(bool) false`, and `fieldId == (3355)`. The cause is only style. The generated output drifted between forms, so every diff in these files is noisy.

I'm keeping the numeric cast to PrimitiveType rather than switching to a named member. I can't confirm here which name value 13 corresponds to, so `((XmlManagedMsg.PrimitiveType) 13)` stays value-identical. The one real risk is the two copies of each definition drifting apart. `getFieldDef` and `getAllFields` must keep identical name, type, id and flags. A test should check that, for each field id, `getFieldDef` returns an Fdef equal to the matching entry from `getAllFields`, including type value 13.